A kitchen reprint, or a new round, on an order that this register already holds locally can print an outdated ticket. This happens when another register has since added items. Kitchen printing should always print the order as it currently stands in its file, not this register's older copy.

Right now `KeepOrderAsync` reads the order's file into the local copy only when `PeekOrderCanon` returns null. Once this register has read an order, it never reads it again. If another register adds a round afterwards, kitchen printing finds the stale local copy, and the ticket leaves out the new items. The skip was meant to avoid a redundant read, but that only holds for orders this register has never seen. For an order it has seen, the file on storage can have moved ahead. The fix is to always call `FetchOrderCanonAsync`, so the method becomes a plain pass-through. The caller already limits the wait to what kitchen printing allows and skips the read for "create", so the extra read per action is bounded.

The comment in `PosOrderController` needs rewording, because it still says only orders with no local copy are read in. A test should seed the local copy, then change the file to add 2 × Burger, then run a reprint and check that the single printed ticket contains "2 × Burger".